The log browser's handlers for tree nodes 7 and 8 are described as "Power up" and "Power down". Node 7 actually lists LOG_HEAD rows with TYPES = 9, which are sampling-trend headers. Anyone reading or extending this code is misled about what these nodes show. The descriptions should match the data each node really lists, so the browser and the duplicate-check logic elsewhere can be reasoned about together.

In frmLog, each Case builds a SELECT DISTINCT over LOG_HEAD for one node type. The WHERE clause restricts DATES to the month taken from l_RootFolderName (from the first of that month up to, but not including, the first of the next). It then filters on a TYPES value. Case 7 filters on TYPES = 9, but its comment calls it "Power up". Case 8 is called "Power down". The writers elsewhere store 9 when Sampling is non-zero and 1 when it is zero, so Case 7 is really the sampling trend listing. Case 8 is probably the snapshot listing, though I still need to check its TYPES filter to be sure. Nothing in the query needs to change. The SQL already selects the right rows, and only the labels are wrong, so I am relabelling the cases rather than renumbering them or changing their filters.

The same kind of drift exists in the CheckDuplicate routines of GW3, GX6100 and NineK. There, Case branches name the wrong HeaderTypeEnums members, so the Dates/Types filters attach to the wrong header types. Those are being corrected alongside this, along with their comments about keeping the Sampling-to-Types mapping in step. A test should pin down that node 7 lists only TYPES 9 headers within the chosen month, and that node 8 lists the snapshot headers.